Settlers never take on two kinds of work: crafting recipes at manual workshops and merging tools at upgrade workshops. Jobs queue at these workshops and nothing happens. The production behaviours give settlers power and recycling work but have no entry point for these two.

Player settlers should pick the nearest enabled, accessible workshop they are willing to work at and run through its active jobs in order. They should bring the ingredients, produce, and put the result on an output stockpile. A manual workshop that does not require output stockpiles should fall back to its own output spots. Upgrade workshops should combine two equal tools into one of the next quality, but only when an output stockpile accepts that quality.

Today the production behaviours class has methods like Power and a recycling behaviour that build tasks from taskFactory. Nothing turns a manual workshop's active jobs or an upgrade workshop's upgradable pairs into a Task. The two workshop collections, manualWorkshops and upgradeWorkshops, are probably already tracked, but no behaviour consumes them. So I add two entry points, Produce and Upgrade, each returning a nullable Task for a given ActorCC. Both bail out immediately for non-player factions, the same way the other behaviours do.

For Produce I filter the available manual workshops three ways: they must be enabled, the actor must be able to access them, and the actor's work preference must allow that workshop type. I order them by distance and then by Util.Priority. Because the second OrderBy is a full sort, priority dominates and distance only breaks ties within a priority level. Inside each workshop I walk ActiveJobs ordered by WorkshopJobOrder.

The output decision comes first, because it is cheapest. I ask workshop.outputStockpiles.FreeTiles for the job's outputs. If that returns null and the workshop type is a ManualWorkshopInfo that does not have RequireOutputStockpiles set, I fall back to the workshop's OutputSpots. Each output maps round-robin to a spot by index modulo the spot count. Otherwise I skip the job. An edge case I need to check: a workshop that reports no output spots would make that modulo divide by zero, so OutputSpots probably has to guarantee at least one spot.

Next I call recipieUtil.FetchIngredients with the workshop's input stockpiles; a null result means the job is skipped. Then CreateProductionTask builds the task. Only after a task actually exists do I reserve the output tiles, bumping reservationCount and setting incomingObjectType per output. Reserving earlier would leak reservations on the skip paths. The matching release happens inside the production action itself, and I want to confirm that it also decrements on cancellation. The task text and experience tier come from the first output.

Upgrade follows the same workshop filtering, minus the priority sort. For each pair from GetItemsToUpgrade, both items must be Available and reachable by the actor. I take the type and quality from the first item and require a free output tile that accepts quality plus one. I pass an empty exclusion list. The task then goes, picks up each item in turn, drops it on the workshop tile, and finishes with taskFactory.Upgrade carrying the chosen spot. I considered reusing the recipe path for upgrades, but pairs of equal tools with a quality step do not fit the recipe input and output model. A dedicated sequence is simpler. The Upgrade action itself, GetItemsToUpgrade, and the output-spot accessors live elsewhere and need to exist with these signatures.

Tests should pin down several things. Non-player actors get null. Disabled workshops, inaccessible workshops, and workshop types the actor does not prefer are ignored. A job whose output stockpiles are full is skipped when stockpiles are required, and falls back to the workshop's output spots when they are not. Reservations are applied only when a task is returned. Upgrade is refused when no stockpile accepts the higher quality, and it produces the expected nine-step sequence when one does.